During the epilogue the playing grid fades out through its alpha, but the grid lines between the cells stay fully opaque. The cells fade and the lines are left hanging on screen, which looks broken. The lines should fade together with the rest of the grid, so that at any grid alpha they carry the same transparency.

In PlayingGridPainter, the line-drawing routine takes a color argument, and the caller passes in a colour that already has the gridAlpha fade applied. The routine then ignores that argument and hands the class-level BOUNDARY_LINE_COLOR to VBOUtil.DrawLine. A comment there even says the fade has no effect on the lines. The fix is to draw with the color argument that comes in. I could instead copy the alpha into BOUNDARY_LINE_COLOR inside the routine, but callers already compute the faded colour, so that would duplicate work and keep the routine disagreeing with its own parameter. It probably needs a look that every caller passes the boundary colour with alpha, so the lines stay grey apart from the alpha.

For the test, I set up a grid in the chapters, where the grid is 2x2, and call setGridAlpha(0.5f). Then I invoke OnPopulateMesh through reflection and collect the vertices whose red channel is 200, which are the grey lines. The test should check that there are 8 such vertices and that every one has an alpha between 127 and 128, so rounding in the byte colour doesn't make it flaky.